The settings code comments are full of internal tracking tags: requirement IDs like USER-6, STREAM-BE-13 and RENDER-2, spec section numbers, and "step 28". Outside the planning documents they mean nothing and make the docs harder to read. Strip them and leave each comment's plain explanation intact.

Across the settings namespace, XML doc comments and inline comments carry references such as "USER-6:", "(step 28)", "STREAM-BE-13:", "(§03 9.4)" and "Audio runtime rev 7". In AppSettingsSerializer they appear in the class summary, in the Normalize summary, and in the comment explaining why an unknown action name must not quietly become a no-op binding. The sentences already say what the code does and why, so the tags only point readers at documents they may not have.

I'll delete just the tags. Where a sentence began with a tag, I'll capitalise its first word again, as with "Round-trip" and "An unknown". Nothing else changes: the ±300 offset clamp, the binding checks and all other behaviour stay as they are, so no test is needed. The other settings records get the same cleanup. I still need to search the rest of the project for stray tags.